The helper called by the pointer-press handlers in AudioPlayerForm is named HandleClick, yet all it does is track the pointer. The comments already say so, and the name misleads readers into thinking it opens pages or handles the click. Rename it so that it says what it does, with no change in behavior.

Today the press path calls HandleClick(x, y) in three places. In the first, when GameBoard.ActiveItem is not -1 and PendingItem is -1, the comment says the press "only tracks the pointer" and that no page is looked up or opened. In the other two, the call sits between two LineBuffer.FindIndex reads of FlipDirection and TargetPage, and firstIndex is compared with secondIndex to see whether the pointer moved off a page. Whether a page opens is decided outside the helper, so the name HandleClick is wrong. I am renaming it to TrackPointer and updating the comment that names it. I am not changing the page-opening logic at the call sites, because this is purely a naming fix.

The helper's own definition probably lives in another part of this partial class and needs the same rename. I also need to search the project for any other callers of HandleClick, since a missed one would break the build. No test should change behavior. The existing tests that check a page opens only when one was found before the move and the pointer then left it should still pass unchanged.